The test host cannot drive the option's direct-control input (OpDirectL), so that behaviour cannot be exercised. Also, a released stick goes straight to cancel with no centred value. Real hardware springs back through the centre first, so code that reads the last value sees a stale, off-centre direction.

The host keeps a table of GamePlay actions mapped to handler names like "_SeceneReload" and "_TimeAdd". OpDirectL is missing from it, so nothing forwards that action. I'll add the mapping to "_OpDirectL" in the same style, as the handler probably lives on the relevant controller. For movement, when the forwarded context is canceled the code calls Release() on the PlayerController's private moveAction. It never moves it back to zero. Any logic that keeps the last read value, such as option steering or ship tilt, is left holding the final deflection after release.

Real sticks pass through the dead zone before cancel fires, so I'll call Move(Vector2.zero) and then Release(). I won't special-case the readers. A test should check that after releasing a held stick, moveAction's last value is zero, and that OpDirectL reaches its handler.